A device can have two contacts with the same name whose phone numbers are longer than 16 characters. When this happens, the stored contacts get mixed up. When the list is read back, both contacts can show the same tail of the phone number, taken from whichever overflow record comes last in the table. Deleting one of them can also remove the wrong overflow record, or more than one. Each long-number contact should always read back, and delete, its own overflow part, even when its Imei, DeviceName and Name match another contact exactly.

When a phone number is longer than 16 characters, the insert path writes a second "clone" row. That row has LastName set to _CLONE_TOKEN and copies DeviceName, Name and Imei from the main record. ReadList then scans every row for each contact. It takes as the clone any row with the token whose Imei, DeviceName and Name match the contact as strings, and if several match, the last one wins. Delete uses the same test to find the clone to remove. Nothing in that key tells apart two contacts that share all three fields. Duplicates like that are enough to join the wrong halves of the phone numbers together, or to make Delete act on a clone that belongs to another contact.

One option is to add a real link column from the clone to its main record. That means a schema change and a migration for databases that already exist. The code gives me something simpler. The clone is inserted right after the main record, so it takes the next ContactId. I can add to the existing three-field test the condition that the clone's ContactId equals the contact's ContactId plus one. For a given clone only one main record can meet that, so the "last match wins" behaviour can no longer pick a stranger's row. I compare with Convert.ToInt64 on both sides, so the check works whether the adapter returns the id boxed as an int or as a long. The existing cast further down in Delete, which expects a boxed int, still needs a look on its own terms.

The whole approach rests on the clone really getting main id + 1. That holds as long as the two inserts run back to back with nothing in between. That is probably true for this local, single-user store, but I want to confirm that the identity increment is 1. Rows written earlier by the same insert path should already follow this layout. A clone that is not adjacent to its main record will now simply not be paired. I also update the comments at the insert, in ReadList and on Delete so that they describe the id rule as part of the pairing.

A test should create two contacts with identical Name, DeviceName and Imei and with different phones over 16 characters. ReadList should return each contact's own full number. Deleting one should remove only its own clone and leave the other contact's number whole. A short-number contact placed next to a long one should still read back without a tail.